Many source files in the client pile up `using` directives for namespaces they never reference. This clutters the headers, hides what each file actually depends on, and produces analyzer noise. The imports should be trimmed to what each file really uses, with no change in behaviour.

This window file in the RalvaRia.SyreMex.Windows namespace imports namespaces such as RalvaRia.DSConst.DSConstRemotelyVideoConfig, RalvaRia.DSDefaultTeaching.TeachingRemindTime, RalvaRia.DSServer, the CourseWare, Discussion, MQTTMessageReceive and SpeechMemory tool namespaces, and RalvaRia.SyreMex.Windows.Handler. It also has a `using static` on RalvaRia.DSConst.VideoConferenceConfig. As far as I can tell the body uses none of them. I'll drop those and keep Data, CommonTools, NetTools, UserControls, ObteRix, the LiveCharts imports and the rest. I prefer this to suppressing the IDE warnings, because the point is to make the real dependencies readable.

The risky cases are extension methods and members pulled in by a `using static`. Either can go unused by name yet still be needed. Removing the VideoConferenceConfig static import only works if no unqualified member of it is referenced, so I still need to check the file body for that. The same sweep goes across the other files. In the InClassTest window, ManageWindows is used as a type, so there it becomes a `using static` plus a plain CommonTools import. The test here is simply that the solution builds without new errors or ambiguity.